The names around the docking indicators are hard to follow and partly misleading. The group that PositionControls uses for a root PaneContainer is built by passing false to a constructor parameter called isRoot, while the group for every other pane passes true. The field names r_Group, c_Group and isPc are also terse. I want the names to say what they mean: which group is the root group, which is the centre group, and what the constructor flag actually controls. Where the indicators appear, and which one is selected, must not change at all.

Today PositionControls keeps two static PositionControlGroup instances. r_Group is created with new PositionControlGroup(false) and c_Group with new PositionControlGroup(true). A root PaneContainer uses r_Group, and every other pane uses c_Group. Inside PositionControlGroup that argument is stored in a field named isRoot. The positioning code only puts pLeft and pRight near the edges of the bounds when isRoot is false. So "isRoot == true" really means "cluster the indicators at the centre", which is the non-root case. The name says the opposite of how the flag is used, and anyone reading the constructor call would get it backwards.

I could flip the values at the call sites so that the existing name became true. That would mean inverting the condition inside the layout code, and it would be easy to get wrong. Renaming the parameter and field to clustered is simpler. It describes exactly what the flag does, and the boolean values and the !clustered check stay the same, so behaviour cannot move. In the same spirit, I rename r_Group to rootGroup, c_Group to centreGroup and isPc to isPaneContainer, and I update the class summary to match. While in PositionControlGroup, I also drop the local lastParent in the visibility method. It shadows the field, and judging from the surrounding lines it is not needed, but I should confirm nothing later in that method reads it.

One thing still has to change. The test helper Indicator reaches the static groups by reflection, using the string names "r_Group" and "c_Group". The compiler will not catch those strings, so they must become "rootGroup" and "centreGroup", or the lookups will fail at runtime. I should search the project for any other string references to the old field names.

Tests should check that the helper still finds both groups. They should also check that a root PaneContainer still gets edge-placed side indicators and a nested pane still gets centre-clustered ones. Finally, GetSelectedPosition and ResetSelectedPosition should still go to the right group for each kind of pane.